In the process status script, the local variable `processesUri` is misleading. It holds a plain directory path two levels above the process, the processor's folder, not a URI and not a processes collection. Rename it so readers of the move and finish logic understand what path they are building.

`Exec` takes the lock on the pid and resolves the process path. It then takes the ancestor two levels up, which is probably the processor's folder that holds the status subfolders. If the parent folder's last segment differs from `status`, it moves the process into that folder plus "/" plus the status. When the status is "Finished", it also releases every waiter under the process's new location. The value is a path, built by string concatenation, so `processesUri` misnames it on two counts. `processorPath` says what it is and matches the `path` naming next to it.

This is a pure rename with no change in behaviour. I keep the ancestor depth, the status comparison and the `Int32.MaxValue` release count as they are. I am doing the same cleanup on short names in the locking, messaging and entry scripts (`r`, `q`, `e`, `l`, `dov`). No new test is needed. The existing tests should still show the move into the status folder, and that finishing releases all `Waiters`.